Clicking an order alert opens the order list limited to received orders. The list kinds are being reduced to one per document family, and the alert should open the same full order list as the menu: received and given orders, MO and SO.

Today `Alert_Click` builds a `FrmFaturaListesi` with the four-argument constructor and sets `fatTru` to `FatIslem.AlinanSiparisler`. It then calls `btnYenile_Click` and shows the form modally. The group code in the alert's Tag is ignored. The list-kind values are being collapsed across the project into one value per document family, and the menu's order list and the account screen's given-order button now both use the single order kind. That kind covers received and given orders, MO and SO, and the received-only value probably goes away, so the alert has to switch to the same order kind.

I could use the Tag to choose between received and given. But nothing reads the Tag today, and one order kind keeps the alert consistent with every other caller. The assignment has to stay before `btnYenile_Click`, or the refresh loads the default list kind, which is invoices. I also need to update the comment. A test should check that clicking an alert opens a dialog listing both received and given orders.